Cancelling a mobile order through the anular endpoint misbehaves. The order cancelled should always be the one named in the URL, not whatever `IdPedido` the body carries. A malformed body should get a client error (400) rather than "not found" (404), so app clients can tell the two failures apart.

The anular action probably checks the model first, then calls `AnularPedido(objPedido)` inside an inner try. It builds the 201 response and Location header from `objPedido.IdPedido`, so the route `id` is never used. The outer `catch (Exception ex)` catches everything, including the `HttpResponseException` the method throws itself. A deliberate 400 for an invalid model is therefore turned into a 404, which is why an `IdPedido` of "x" never reaches the client as a bad request. I'll set `objPedido.IdPedido = id` before cancelling, so the URL decides which order is cancelled and which id is returned.

For the catch, I'll add an exception filter, `when (!(ex is HttpResponseException))`, instead of adding a separate rethrowing catch block. The filter lets responses the method built on purpose pass through unchanged, and any other unexpected exception still becomes the 404. The other controllers share this catch pattern, so they need the same filter. A test should PUT with `IdPedido` "x" and expect 400. It should also check that a valid cancel still returns 201 and sets the order's state to ANULADO.